Several LoadFields methods in the HR business classes pass the boolean flag to GetFieldInfo as a comparison such as 0 != 0 instead of writing false. One of them also carries a comment explaining that 0 != 0 evaluates to false. Readers have to work out each argument in their heads, and it is easy to mistake which field is flagged true. The argument should read as a plain boolean literal, so the flag on each field is obvious at a glance. Behaviour must stay exactly the same.

In this LoadFields, sn is passed true and name_number_algorithm is passed false. The other fields, id_sn, organization, id_softWare, note and id_machine_number, are passed 0 != 0. That expression is a compile-time constant equal to false, so all of those fields already get false. A comment above id_sn exists only to explain this and to point out that sn is the only field with true. The problem is readability, not behaviour.

I'll replace each 0 != 0 with false and drop the explanatory comment, since plain literals make it unnecessary. I'm choosing literals rather than a named constant or a comment that lists the true fields. The neighbouring lines already use true and false directly, so literals match the existing style and add nothing new. Field order, field names and DbType values stay exactly as they are, and so does true on sn. The same cleanup is going on in sibling classes with 1 == 0, 1 == 1 and IsCheckId assignments. In those I have to map each expression to its actual value, so 1 == 1 becomes true and not false. A careless search-and-replace there would flip flags.

Because the compiler folds these constants, the output should be identical. A test only needs to confirm that FieldCollection, after LoadFields runs, keeps the same count, order and per-field flag. That means sn stays true and every other field in this list stays false. If the fourth GetFieldInfo parameter has a name, it may be worth checking so the meaning is recorded somewhere, but that is outside this change.